The test-logic settings still use the old condition and run-status names: a TEMP_UP stop condition, and a run status reset to INITIAL. Those names no longer fit the current condition and status definitions. The defaults should use the current names so this code builds and behaves the same way as the rest of the test logic.

This setting class builds a default StopCondition with Type set to ConditionType.TEMP_UP, and ResetStatusInfo puts Setting.Status back to TestRunStatus.INITIAL. Elsewhere the naming is being unified. Other settings' ResetStatusInfo methods now reset to TestRunStatus.CREATED, where they previously used INITIAL or eItemWaiting. The statistic code checks for ConditionType.TempUpWithTime or TempUpWithoutTime, and reads status through MASK_BASEMODE and MASK_STOPMODE. The old names here probably no longer exist in those enums, or no longer mean anything.

For the default, I pick TempUpWithTime rather than TempUpWithoutTime. The statistic code treats TempUpWithTime as the time-spaced steady-point case, so it seems the closest match for the old temperature-rise default. That mapping is an inference, so I want to check how the condition editor interprets the default.

The status reset becomes CREATED, matching the sibling classes. A test should pin that the default StopCondition type is TempUpWithTime. It should also pin that ResetStatusInfo leaves Status as CREATED, clears Confirmor, and sets fresh CreateTime and UpdateTime values.